The bet-kind and position enums are referred to by different names in different files: English-style names, Chinese names and pinyin names. The project therefore does not build. Every service should use one consistent set of member names, so the same-number (对子) builder compiles again and keeps producing the same numbers and counts.

`BuildNumber` builds the one-star and two-star lists inline, ten entries each. For any other position it reads a file whose path comes from `PathBaseService.GetFilePath`. It takes the count from `GetNumberCount` rather than from the file's contents. Both of those calls key on the bet kind and the position type. The file still uses `_1Star`, `_2Star` and `BuyKind.Same`. Elsewhere the code now branches on `SameData`, `_2`, `_3` and so on, and in other places still uses forms like `定位胆` and `二星位`. I'm settling on `SameData` / `FixData` and `_1`…`_5` everywhere. The enum definitions probably need the matching rename, which I still have to check. My call to `GetFilePath` passes no tag, so `tagStr` has to become optional there.

The mappings must line up. `GetFilePath` resolves `SameData` with `_3`, `_4`, `_5`, and NONE or `_1` to specific txt files. `GetNumberCount` returns 280, 4960 or 68400 for those positions, 10 for `_2`, or 720 otherwise. A test should confirm that `_1` and `_2` still return the inline strings with a count of 10. It should also confirm that `_3` hits the 三星对子 path with a count of 280, and that a missing file yields a count of 0.